Creating a batch crashes when scheduling settings are incomplete. If the setting object, its solution setting or its batch setting is missing, the batch window and line-matching steps fail with a null reference. The earlier part of the same method already tolerates these gaps. Also, when the earliest date comes back as `DateTime.MinValue`, stepping back by the cycle runs past the smallest representable date and throws. Batch creation should carry on with defaults in these cases: skip the solution-date path, skip line matching, and still produce a usable batch window.

Right now the method reads `settingDto.BatchSettingDto` and `settingDto.SolutionSettingDto.IsUseProductionSolutionProductDate` directly. The block before them is written to tolerate nulls, and the comment there even says both objects must be non-null to get further. Later, line matching reads `settingDto.BatchSettingDto.IsMatchProductionLine`, again without a check. Any missing piece of configuration throws instead of falling back to a plain batch. In the delivery-date branch, `minDate` gets `DateTime.Now.Date` only when it has no value. A `minDate` holding `DateTime.MinValue` goes straight into `AddDays(-solutionConfigSingle.Cycle)`, and with a positive cycle that throws.

For the settings, I'll make `batchSettingDto` null-conditional off `settingDto`. The solution-date check will require `settingDto?.SolutionSettingDto` to be non-null before reading its flag, so with no solution setting the code falls to the other window strategies. Line matching will use the local `batchSettingDto` with a null check, the same way the working-calendar check already does, instead of going back through `settingDto`. That keeps one source of truth for the batch setting and means a missing one simply produces a plain batch. I prefer guarding at each use over returning early, because the earlier block's style shows a partial configuration is meant to work.

For the date, when `minDate` equals `DateTime.MinValue` the margin falls back to `DateTime.Now` instead of subtracting the cycle. The working-calendar adjustment is skipped in that case too, since stepping back `MinCycle` working days from `MinValue` would fail in the same way. The lifted nullable comparison is fine here: a null `minDate` was already replaced just above. The comment about both objects needing to be non-null becomes wrong and has to be rewritten. Nothing else in the file should need to change.

Tests should cover these cases:
- a null `settingDto`, a null `SolutionSettingDto`, and a null `BatchSettingDto`, each completing without an exception and creating a batch without line matching;
- a `minDate` of `DateTime.MinValue`, both with and without the working calendar, giving a margin near the current time;
- an ordinary delivery date, whose margin should still be that date minus `Cycle`.